The drawing code in this panel is hard to follow. Fields and locals have names that say nothing about their purpose (schrapnel, pisk, pisko, z, process, procesZav, poradiStaz), and a distance held in millimetres is named metry. Worse, the hit and miss circles on the shooting range take their height from the competitor count, so their size depends on how many competitors are entered. I want the circles always drawn 20 px high whatever the field size, and the names made to say what they hold, so the next person can maintain this without guessing. Nothing else should change.

The panel has three drawing routines: the shooting range view in strelnice, the running order built from prubeznePoradi, and the finish list from poradiVCily. They work, but the names get in the way. The counter that decides when to rebuild the running order is called schrapnel, although all it does is count paints and trigger on schrapnel % 50 == 2. The two pens are pisk and pisko, one for the name rectangles and one for the circle outlines. The range number above the rows is z, and nearly every loop variable is process, often copied straight into a second local such as procesZav or progresZav that adds nothing.

The one real defect is in strelnice. Every FillEllipse and DrawEllipse for hits, the red off-target mark and the black misses passes pocetZavodniku as the height. The comment above it already shows the confusion: it says the height is pocetZavodniku and also 20 px. pocetZavodniku is the competitor count, and it also sizes prubeznePoradi, so the circle height probably changes with the number of competitors and can spill out of the 30 px row or shrink to nothing. The row geometry is fixed: a 30 px rectangle at y, circles starting at y + 5, and 36 px between rows. A constant 20 keeps the circles inside each row. I use a literal 20 there instead of reusing some other field, because no existing field means circle height. The comment should then just say the circles are 20 px high.

I rename the rest to plain descriptive Czech in line with the codebase: pocetVykresleni, tuzkaObdelniku, tuzkaKolecek, cisloStrelnice, casVCili, and zavodnik, naStrelnici or vCili as loop variables, depending on the list being walked. The pointless local copies go. Zavodnik is a reference type here, so writing odstup through the loop variable is the same as writing it through the copy. The ternary comparing bezici to true becomes a plain test of bezici. In spocitejOdstup the difference in vzdalenost is divided by a speed scaled with kilometryNaMilimetry, so the value is millimetres and the local becomes milimetry. The arithmetic stays as it is.

Some things must not change. The rebuild still fires on the 3rd, 53rd, 103rd paint and so on, and the increment still follows the check. setrid still runs before the odstup pass, because spocitejOdstup treats index 0 as the leader. The rounding to one decimal with Math.Round's default rule stays, and so do the time format strings and the duplicate checks in pridejZavodnikaDoCile and the range-list method. Those checks compare references, and renaming the variables does not touch that.

Each renamed field or local needs every use updated. schrapnel appears in the check and in the increment, and both pens appear in their drawing calls and in the Dispose calls at the end of strelnice. All of these are private, so no other file should be affected, though a quick project search for schrapnel is worth doing in case something reaches it.

A test, or a manual check, should show the circle height fixed at 20 no matter how many competitors are loaded. With the default width of 150 the circles should be 6 px wide, 10 px apart, starting at x = 90. The running order should stay empty until the third paint, and a vzdalenost gap of 4800 with rychlost, vydrz and forma all at 100 should still give an odstup of 10.